Recordings made on a machine whose locale uses a comma as the decimal separator do not load back correctly. Floats written into the comma-separated frame data get extra commas, and parsing then fails or splits values. Recording files should save and load the same way under any system locale.

In GSFrame, the serializer formats each dequeued float with AppendFormat using "{0:0.##}," and no culture argument. That means it follows the current thread culture. Under a German or French locale, 1.5 is written as "1,5". Because the comma is also the field separator, one value becomes two fields. The reader then calls float.TryParse with the current culture on each piece and quietly skips anything it cannot parse. The frame data ends up shifted or short, and nothing reports an error. Fixing the write side alone would not help. Both sides have to agree on the culture, and pinning them to the invariant culture gives a stable format no matter where a file was written or is read.

I could change the separator instead, but that would break existing files. It would also leave the "1,5" versus "1.5" mismatch between machines unsolved. Setting CurrentCulture globally is another option, but it could affect unrelated UI code. So I pass CultureInfo.InvariantCulture on the AppendFormat call. For reading, I use the TryParse overload with NumberStyles.Float, which accepts a leading sign, a decimal point and an exponent.

Files already saved under a comma locale are probably garbled and cannot be recovered. Other float formatting or parsing in the project probably has the same problem and still needs checking.

A test should save and load a round trip under a de-DE culture, with values such as 1.5, -0.25 and whole numbers. It should assert that the value count and the values match within the 0.## precision.